The gold limited-package popup still formats its item amount labels through the old amount-text call and display-type names. Across the package and buy popups these calls go by several different names. I want this popup on the single shared amount-formatting call, with its display output unchanged: a detailed amount for the first item and a plain number for the rest.

Right now PackageLimitGoldPopupState switches on the item index. For case 0 it calls TWGoodsTypeInstance.GetAmountText with AMOUNT_DISPLAY_TYPE.AmountDetail and passes three item values. The default branch passes only the first value with AMOUNT_DISPLAY_TYPE.Amount. Elsewhere the same kind of formatting is reached through GetAmountText, jjt, GetString and BuildAmountString. Probably the helper and its enum are being consolidated under GetTextItemAmount, so this file has to move with the others or it will drift or fail to build.

I am keeping the switch shape and argument lists exactly as they are. Only the method name and enum members change: AmountDetail becomes CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT and Amount becomes NUMBER. This is the same mapping the jewel and light/dark popups use. I am not adding a shim or overload with the old name, because that would keep the naming split alive. It still needs checking that CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT really produces what AmountDetail did. A test should pin that index 0 shows the detailed text built from all three values and that index 1 and beyond show the plain number.